The web service helpers are hard to read because their local names mislead. In one method `res` holds a request Uri, while in `CustomerAppVersionStatus` `res` holds the user's UserInfo, and the HTTP reply is called `response1` next to a separate `response` status object. Similar clutter shows up elsewhere: misspelled or misleading member names such as `Feedbck`, `InitData1`, `GetContactSycnedFirst` and a log query called `GetAllUserContacts`. I want these names to say what they hold, so the code is easier to maintain. Nothing the app does should change.

In the first method of this file, the one that checks the contacts endpoint, `res` is the Uri built from `App.server_uri` and the literal id. It is used both for `response.Url` and for the `GetAsync` call, and the result of that call is `response1`. `CustomerAppVersionStatus` reuses the same short name for something else. There `res` is declared unassigned at the top, then filled from `UserInfo.GetUserInfo()` and read only for `DeviceTypeId` in the payload. Its POST already goes to a variable named `uri`, and its reply is again `response1`. So the same name means a Uri in one method and a UserInfo in the next. `response1` only makes sense as "not the other `response`", the `ResponseStatus` that gets returned.

The fix is to rename locals, nothing more. In the first method I rename the Uri to `uri`, which also lines up with `CustomerAppVersionStatus`. I rename the HTTP reply to `httpResponse` in both methods and the user record to `userInfo`. I avoid plain `response` for the reply because that name is taken by the `ResponseStatus` both methods build and return. I also fold the separate declaration and assignment of the user record into one typed declaration. Nothing reads it before `GetUserInfo()` runs, so the split line adds nothing. The comment about `GetUserInfo()` possibly writing a default row stays next to the call. That side effect and the order of calls stay as they are.

Each rename stays inside one method. I still need to check that `uri`, `userInfo` and `httpResponse` don't clash with any other local or parameter in those methods, especially in the parts of the methods I'm not editing. Every use of the old names has to move with them: the status-code comparisons, `userLogs.LogData`, and the `ReadAsStringAsync` call. A missed use would fail the build, not change behaviour silently.

The same cleanup covers members in other files, and there the callers matter. `UserLogs.GetAllUserContacts` becomes `GetAllUserLogs`, and its doc comment no longer has to warn that the name is wrong. The email sender that passes the logs to `WSRecruitment.SendLogs` has to use the new name. `GetContactSycnedFirst` becomes `GetContactSyncedFirst`, and I need to find its callers. On the home page, `Feedbck` becomes `Feedback`, `InitData1` becomes `InitData`, and the single-letter `m` becomes `userInfo`. I also lower-case a local `MyBrarevelJourney` so it reads as a variable and not a type. `InitData` is public, so anything outside the page that calls it probably needs a search as well.

Since nothing should behave differently, the main check is that the solution builds with no stale references. A test of `CustomerAppVersionStatus` should confirm the payload still carries the user's `DeviceTypeId` and that a success or failure reply still maps to the same `ResponseStatus` codes. For the contacts check, a test should confirm `response.Url` still equals the formatted server URI ending in a slash. A test should also confirm that `GetAllUserLogs` still returns the log rows ordered by `ID`.